The FlexRay entity classes are cluttered with casts that add nothing, such as casting EntityGenerator to GeneratorWrapper<IObjectBase> just to refresh the wrapped generator in ReInitialize. The code should rely on the declared types directly, so it reads clearly and the compiler checks the types, not the runtime.

In ReInitialize for the BusCfgApplicationTask entity class, the code casts EntityGenerator to GeneratorWrapper<IObjectBase> before it calls UpdateWrappedElement with the generator fetched for "BusCfgApplicationTask". The constructors of the sibling classes always assign a GeneratorWrapper<IObjectBase> to EntityGenerator, so the cast only restates what is already known. Its only effect is to defer a type mismatch to run time, where it would surface as an InvalidCastException. The sibling entity classes carry the same pattern, along with other redundant casts such as (object) before AbstractBusEntityRelations or BusEntityData, and interface casts on Data.

I'll call UpdateWrappedElement on EntityGenerator directly. This works only if the declared type of EntityGenerator exposes that method, which it probably does, but I still need to confirm it in the base class. If it doesn't, the call won't compile, and that compile error is better than a runtime failure. The same edit goes in every sibling entity class. A test should check that after ReInitialize, Generate still produces entities through the refreshed "BusCfgApplicationTask" generator.